The space adventure screen still compares the current language against `Global.Language.KOREAN` and filters characters by `Global.GradeIdx.COMMON`. Elsewhere the client now compares language through the `AppSettings.eSupportLanguage` enum, where Korean is `kr`, and it names the lowest grade `C`. The screen needs to use those same definitions so that it builds with the rest of the client. Two behaviours must stay the same: Korean players get the formatted remaining-time text, and common-grade characters stay off the list of adventure candidates.

This screen has three places that decide the adventure-time text. Each checks `AppSettings.Instance.CurrentLanguage == Global.Language.KOREAN`, and when it is true it sets `m_AdventureAreaTime.text` from `ComUtils.GetFormatTimeLeft(m_DataUI_Adventure_Space.m_TravelTime)`. Other screens are being moved to compare `CurrentLanguage` against `AppSettings.eSupportLanguage.kr`; they previously used `AppInfo.Language.Korean` or `eLanguage.KOREAN`. So `CurrentLanguage` is probably typed as that enum now, and comparing it with `Global.Language.KOREAN` would no longer compile or would no longer mean the same thing. I'll swap each comparison to `AppSettings.eSupportLanguage.kr` and leave the Korean-only branch bodies untouched.

The candidate filter for adventure characters works the same way. It excludes characters that are already adventuring, that have the common grade, or that are of hero type. It casts `Global.GradeIdx.COMMON` to int and compares it with `cardInfo.Grade`. The grade enum now calls the lowest grade `C`, so I'll switch to `Global.GradeIdx.C`. I'm assuming its numeric value matches the old COMMON, and that's worth confirming in the enum definition, because a shifted value would silently let common cards through. I'm deliberately not adding a helper such as "IsKorean". The sibling screens compare the enum inline, and matching them keeps this change mechanical.

Other files in this same sweep convert packet codes and string-id casts. This screen may hold similar stale references, such as `(uint)` string-id casts or old packet-code names. I should grep it before calling it done. To verify, I'd run the screen with the language set to Korean and again with another language, and check which time text each one shows. I'd also confirm that a common-grade, non-hero, idle card is excluded from the candidate list.